Patrol position sync breaks when clients run under a locale that uses a comma as the decimal separator. The sender formats x and y with commas, which collide with the comma-delimited message, and the receiver parses numbers by local rules. Positions should round-trip identically on every machine, whatever the regional settings.

SyncPosition builds a message of the form "index,x,y" and formats x and y with ToString("F2"). That call uses the current culture. On a German or French system it produces something like "3,50". The message then splits into more than three parts, so the receiver's check for splits.Length == 3 fails and the update is dropped. Even when three parts arrive, float.TryParse uses the reader's culture, so a period-formatted number from another client can parse wrongly or not at all. Changing the delimiter alone would not help, because the two sides' cultures could still differ.

I'll pin both ends to CultureInfo.InvariantCulture. Formatting then always uses a period, and parsing uses NumberStyles.Float with the invariant culture so it accepts what the sender wrote. The index is an int and is unaffected. Other string-encoded floats in this component or elsewhere probably deserve the same look. A test should set the thread culture to one that uses a comma decimal separator, round-trip a position through SyncPosition and the parse, and check that splits.Length is 3 and that x and y match to two decimals.